The security paint grid no longer builds. Watch list kinds are now described by one set of names: none, the stock watch list and the futures watch list. The panel's redraw, selection and scroll calls have also moved on. This file still uses older watch list names and older argument names. I want it brought in line so the grid compiles again and behaves as before. In particular, the stock watch list tab must still count as active even when it has no rows.

Several call sites here no longer match what they call. The check that decides whether the selected tab counts, even with no rows, compares CurrentWatchListType against WatchListType.GaiW. That name is gone. The related code now uses None, StockWatchList and FuturesWatchList. The helper maps the Jalsavan source to StockWatchList, and another handler says only stock watch lists matter. So the matching member here is probably StockWatchList. The comment above the check still says "GaiW". I should reword it so it names the stock watch list.

The panel calls have drifted the same way. ReplotDataVisual now seems to take a leading argument that I can pass as null. Its flag is named refreshHeader, not plotGridLine, so the data-only repaint passes refreshHeader: false. SetSelectedRowIndex no longer accepts a parameter named source. In the cleanup path I pass -1, true and SecuritySelectionSource.PageInternalSelection positionally. I still need to check what that bool means, so that clearing selection does what it did before. RaiseScrollRequestThrottled calls its flag horizontalOnly, not isHorizontalScroll.

I could instead add compatibility overloads or aliases back on the panel and the enum. That would keep two vocabularies alive, and other files have already moved to the new names. Changing the callers is the cleaner fix. Other users of the old enum members may remain elsewhere, so I will search for them.

Tests should check three things. The tab-selected check returns true for a StockWatchList config with no rows. Teardown clears the selected index to -1. A horizontal scrollbar change raises a horizontal-only scroll request.